Several bill-of-materials methods in this class (offices, pickling, handling, packing and general costs) declare a local for the generic stock item fetched from GenericItems["0990030000001"], and every one misspells it as "genric". The typo is repeated wherever that item goes into a manufacturing or item bill-of-materials entry, so the methods are harder to read and search. I want the name spelled correctly and consistently in all of these methods, with no change to the entries produced, their prices or their times. Related files are getting the same kind of naming cleanup.

Each of ComputeOfficesManufBOM, ComputePicklingBillOfMaterial, ComputeHandlingManufBillOfMaterial, ComputePackingManufBillOfMaterial and ComputeGeneralManufBillOfMaterial starts by looking up the item under key "0990030000001" in GenericItems. It stores that item in a local called genric. The local is then passed as the first argument to every ManufacturingBillOfMaterials or ItemBillOfMaterials it builds. In the offices method that means the four office-hour entries: technical, quality, administration and back office. In the pickling method it means one entry in each of the Outer, outer-bath, Inner, OuterInner and OuterBathInner cases. The handling, packing and general-cost methods each add one manufacturing entry.

The problem is only the name. "genric" is a typo, and it is copied across five methods. Anyone searching for "generic" misses these methods, and the spelling looks like a mistake to every reader. Nothing about behavior is wrong. What matters is that the local's declaration and every one of its uses get renamed together, so no method ends up half-converted and failing to compile.

The repetition suggests another option. I could pull the lookup of GenericItems["0990030000001"] into a single shared member and drop the local from each method. I am choosing not to. That would change where and when the dictionary is read, and it would mix a structural refactor into what should be a mechanical rename. The sibling cleanups in the tube-circuit code are the same kind of work: tubiMode becomes placedTubes, analisAreaFinaleCalshaggio becomes finalAreaTubes, and adddronbuilder becomes diagonalTubes. Those are plain local renames with no logic moved, and keeping this file to the same scope makes it easy to review. The PED local in the offices method is spelled correctly and stays as it is.

I need to check a few things before renaming. "generic" is not a C# keyword, so it works as an identifier. I also need to confirm that none of these five methods already declares or captures another symbol with that name in an inner scope. Inside the pickling switch, each case uses its own differently named total, so nothing collides there. Because every occurrence of genric in these methods is a local use, the rename cannot reach callers or other classes. Still, I will search the whole solution for any remaining "genric" to make sure none survive elsewhere.

No other code has to change. The arguments after the item stay exactly the same, including the general-cost entry that passes 0.0 as its fourth time argument where the other phases repeat their time. So the amortisation prices, labor costs and descriptions come out the same. The surrounding comments about seconds-based rates and metre truncation in packing remain accurate and need no edit.

For testing, the point to pin down is that the output does not change. For a representative HeatExchanger, I want to run the offices, pickling (one run per PicklingTypes value), handling, packing and general-cost computations. Each produced entry should still reference the item stored under "0990030000001", with the same phase type, times and prices as before. PicklingCost should equal the computed total for each case. Beyond that, a clean build is the real check that every usage was renamed.